When a search filters one column by a range, for example "Fiyat >= 10" together with "Fiyat <= 20", the results are wrong because both conditions end up using the same value. Range filters on a single column should apply both bounds correctly in every controller that builds these SQL filters.

Right now each SearchModel filter operator appends a condition like " AND Col >= @Col" and stores the value under the key "@Col" in the parameter dictionary or hashtable. GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo all use the same name. When a client sends a lower bound and an upper bound on the same column, the second assignment overwrites the first. The SQL then holds two conditions that both read one value, so the range collapses or comes back empty. The fix is to give the lower-bound operators (GreaterThan and GreaterThanOrEqualTo) their own parameter name by adding "_Min" to the column. The upper-bound operators keep the plain name.

I keep the change small and consistent rather than numbering every parameter. Between already binds @Col and @Col2, and the other operators stay as they are. This controller is one of many that copy the same switch, so each copy needs the same edit. In some of them only GreaterThan currently has the change, so GreaterThanOrEqualTo there still needs a look. A test should send both bounds on one column and check that @Col_Min and @Col carry the right values.